The test harness can already drive a player into a room with one or two dwarves, but it has no way to exercise the barrel gameplay. Nobody can write a test that starts a match, grabs a barrel, throws it, or brings it to the machine and crushes it on the pump. When a wait times out, the failure says only "timed out", with no hint of which wait failed or what the screen showed. Barrel tests for grabbing, throwing, stunning, scoring, winning and refilling need these steps to be short and reliable, and failures need to be diagnosable.

Today Play.Until loops Tick until the condition holds and asserts Time.time < end with the message "timed out". A test that has several Until calls in a row gives no clue which one failed, and it gives no clue about the game state. I'll add a CallerLineNumber parameter to Until and put the line and Host.Show() into the message. Callers that pass a condition, with or without a timeout, keep compiling unchanged. The line number is the caller's. For waits nested inside helpers, that means the helper's line, which is still enough to find the failing step.

The barrel tests all need the same preamble. I'll add a Match helper for it. It calls Start with the speed, sets DBGameManager.instance.BarrelsPerFruit, creates the room and presses Space. Then it waits up to 12 seconds for MainGame, and after that for every Barrel(Clone) to have a MeshRenderer in its children. That last check is how I tell a barrel has been given its type and is really present. Barrels(fruit) filters on that same check plus CurrentBarrelType. This matters because destroyed or not-yet-typed barrels would otherwise be picked up. Me is shorthand for the local character.

Moving the dwarf by real input would be slow and flaky, so Place teleports it: position, identity rotation, zero velocity. Grab does not walk toward the target. It drops the object 1.2 units in front of Me, waits for its Outline to enable (that is the pickup hint), presses F, and waits for Slot.ObjectInHand to be that object. Deliver strings these together. It grabs the barrel at z = -12 and places the dwarf at z = 13.5 so the carried barrel enters the slot trigger, then waits for Locked. Next it puts the dwarf on the pump at (4, 2.5, 15) and jumps up to ten times, giving each jump 2 seconds to land and nudging right with D if the barrel survives. It ends with Assert.False(barrel), relying on Unity's destroyed-object truthiness.

These positions only work if the machine sits beyond the spawn areas. So Host.Machine moves BarrelMachine from z 12 to 15, and its doc comment now says it is clear of the spawn areas. On the game side, DBLevelController has to subscribe OnBarrelDestred for every spawned barrel so that crushing one updates the counts. The new BarrelTests should pin down these behaviours:
- throw velocity
- halved turning and no double jump while holding
- stunning the other dwarf
- per-player counts after a crush
- the win sequence returning to Connected
- empty-fruit refill